The core library has no shared place for the small string and path checks that framework code keeps needing: telling whether a string is null or empty, whether a text is all digits, escaping and unescaping XML markup characters in element text, and normalizing or joining paths. Code that is about to be added, such as the centrally configured settings reader, needs these. Joining a folder to a relative part taken from data, like "\x.exe", must not drop the folder the way Path.Combine does.

The core namespace currently ends with the sound-playing helper, and it has no general string or path utilities. The new RemoteSettings class checks its URL with Util.IsEmpty, so a shared static class is needed before that class can compile. Other callers probably want the same checks instead of writing their own. I am keeping each helper small and free of dependencies so it can be called from any thread, including timer callbacks.

Several details need care. XmlEscape has to replace "&" first so that entities it has just produced are not escaped again, and XmlUnescape has to replace "&amp;" last so that "&amp;lt;" comes back as "&lt;" and not "<". With that order the two are exact inverses, and a test should round-trip text that contains all five characters plus a literal "&amp;". IsNumeric returns false for null and empty input and rejects signs and decimal points. Because it uses char.IsDigit, it also accepts non-ASCII Unicode digits, so a test should state which behavior callers rely on. FixPath turns forward slashes into backslashes and keeps collapsing doubled separators until none remain. It leaves case alone because paths may be compared or shown as typed.

For CombinePaths I am not using Path.Combine, because it treats @"\x.exe" as rooted and returns it without the folder. Instead I trim separators from both sides, join them with a single backslash, and run the result through FixPath. A ".." segment is kept as written and is not resolved. When the folder is empty, the part comes back unchanged and is not normalized, and the reverse also holds. Tests should pin down both of these, along with the leading-separator case and a folder that ends in a slash.